The audio output module misbehaves around device selection. Picking a device while the runtime is running wipes the stored device name instead of leaving it alone. When a name is already stored, Init does not look that device up among the active render devices. Inputs can be rebuilt on every Init when the device has more channels than the configured maximum. A failed device lookup can also leave a disposed device object in place. A running graph should keep its device, a saved name should resolve to that device, and the pin layout should stay stable.

Right now the device property setter checks whether the RuntimeContainer is started, and if so sets DeviceName to "" and returns. A harmless attempt to change the device mid-run therefore throws away the current selection, and the next Init sees an empty name. In Init, the search runs only when DeviceName is empty, or when first_init and _reassigndevice are both set; device is always null at that point. With a name stored and neither flag set, nothing searches, so device stays null. The stored name is never matched against the active render endpoints.

I'll make the setter simply return while the container is started, so the old name stays. In Init I'll add an else branch that walks the active render devices and picks the one whose FriendlyName equals DeviceName. I'll keep the outputdevice-list path unchanged for the empty-name and reassign cases. The input pin check compares Input.Length with maxChannels, but the rebuild uses Math.Max(maxChannels, DeviceChannelCount). When the device has more channels than maxChannels, the two never agree, so inputs are probably recreated on every Init and connections are lost. Comparing against the same Math.Max value fixes that without changing how many pins exist. Where the old mmdevice is disposed, I'll also set it to null, so a failed lookup doesn't leave a disposed object that later code might use.

The sibling capture, render and ASIO-style modules have the same setter pattern, some of them also the pin-count and dispose patterns, and they need the same treatment. Tests should check several things. Setting the device while started leaves the name unchanged. A stored name resolves to that device in Init. Repeated Init with a wide device keeps the same Input array. mmdevice is null when no device matches.